In UserData, the parameter of SetFacebookId is misspelled "fadebookId". A comment in the bonus-count loading code also refers to the enum value as "NONE", but the actual value is BonusType.None. Both typos make the code harder to read and search. They should be corrected without changing any behavior.

SetFacebookId takes its argument as "fadebookId". It compares that against _facebookId and returns early if they are equal. Otherwise it assigns the field and writes the value to the "FacebookId" node through ChangeNodeValue, then saves when save is true. The name is only a typo, but anyone searching for "facebookId" misses this method's parameter. Separately, the comment beside the _bonusUseCounts.Add call says names mapping to "NONE" are skipped, while the check right above it tests BonusType.None. The comment should name the enum member exactly as it is written.

The method is private, so renaming the parameter can only matter to callers that pass it by name inside this class, and I probably should check those. The "FacebookId" node string and the early-return logic stay the same. Since nothing changes behaviorally, existing tests should pass unchanged. At most, a test could confirm that the FacebookId node still updates.